When the FX device services load or upload non-system module data, save device modes, or read the custom device info flag, every command waits the same default time for a reply. These operations differ a lot in how long the device takes to answer. A slow reply can be treated as missing, which leads to retransmission or a failed load or upload even though the device is working. Each of these sends should wait for a time suited to its kind of operation, and the KX module loads should follow the same per-operation timing.

Today the FX service calls commSvc.SyncSendCmdAndRetransmission with only the command bytes. That covers the non-system module read before ParseNonSystemModuleData, the module write checked by CheckWriteResponseIsOk on recvBuffer, the device-mode save using GetSaveDeviceModeCmd, and the custom-device-info read before ParseCustomDeviceInfoEnable. So each of them gets whatever wait the one-argument overload applies. The KX service instead passes HDeviceReceiveBufferType.LongBuffer, which hints at the reply size rather than at how long to wait. The failures probably come from that single timing. A module load or a mode save can take the device longer than a short status read, so the wait can expire before the reply arrives and the retransmission logic kicks in.

My plan is to state the wait at each call site, using named values on CommServiceBase grouped by operation kind. Module reads get LoadNonSysteModuleWaitTime, module writes get UploadNonSysteModuleWaitTime, the custom-info read gets LoadSystemModuleDataWaitTime, and the mode save reuses WriteSystemModuleDataWaitTime, since saving a mode is a system-level write. I could raise the shared default or keep choosing by buffer type, but either way one knob would cover very different operations. Named per-operation values keep the choice visible at each send and let the values be tuned in one place. In the KX service the buffer-type argument gives way to the load wait time, with the trailing true kept.

The order of send and parse has to stay as it is. The comments already warn that decryptedReceivedData is read right after the synchronous send. A longer wait must not let another command slip in between. Retransmission still applies, so a longer wait multiplies the worst-case time when the device truly fails to respond. The first failing module still stops the load loop.

CommServiceBase needs the wait-time members and an overload that accepts a wait. Other callers that pass a buffer type still need a look. A test should use a fake comm service that records the wait passed with each command. It should check that each operation kind uses its own constant and that a reply arriving late but within that wait parses successfully without a retransmission.